The shared opening helpers used by both the PRO and Simple editions still speak the old cut-opening vocabulary. They use the old shape enum, including a "Cylinder" shape. They read `Offset` from the main element, take shape and size from the pair's `Main` side, and use Up/Down floor layers. The rest of the project has moved to the new cut-opening model, so these helpers no longer line up with it. They need to work against the new model while the older duplicate-and-unsupported-host cleanup keeps working unchanged. Openings must keep getting the same offsets, diameters and minimum-size filtering as before.

Today `CommonForPROandSimple` holds everything in one static class. That covers BID helpers, general methods such as `CleanCutElementsFromDublicatesAndNotSupportedElements`, the reinsert logic that fills in family parameters, and the minimum-size check. The parameter code switches on `Main.CurrentElementForm` using `CORvtCutElementForm.Round` and `Rectangle`. In the round branch it makes width equal height when `Main.ElementForm` is `Cylinder`. It writes `Main.Offset` into the cut-offset parameter. For rectangles it computes a circumscribing diameter from the recalculated width and height plus twice the offset. The size filter reaches through `oElementPair.Main` for the form and the `Dim1`/`Dim2` dimensions. The floor face lookup asks `FloorUtils.GetPlanarFaces` for `LayerType.Up` and `Down`.

The new cut-opening model renames these concepts. The shape enum becomes `OpeningShape`, which has no separate cylinder. The offset becomes `CutOffset`. The floor layers become `Top` and `Bottom`. The pair the size filter receives probably carries its own `ElementForm` and `Dimentions`, so there is no main element to go through. This file has to follow those names; otherwise it drifts away from the model the rest of the project now uses. I bring in the `FenveRex.Extentions.CutOpening` namespace to reach the new types.

The cleanup method is different. It still works on `CORvtCut` and its list of `ElementPair`. It de-duplicates pairs by the cutting element's id plus the host element's id, then drops structural-foundation hosts that are not `Floor`. It sets `notSupportedHostElements` when every remaining pair was dropped. I don't want to rewrite it against the new model in the same step. Instead I make the class `partial` and move the method, together with its region, into its own file dedicated to the older `CORvtCut` pairs. In that file the pair members read `CuttingElement` and `HostElement`. The logic itself is carried over. That includes the `break` inside the category check, which I leave as it is rather than change behaviour quietly. Callers keep calling `CommonForPROandSimple.CleanCutElementsFromDublicatesAndNotSupportedElements` exactly as before.

On edge cases, the round branch previously matched `Cylinder` for the inner check. With no such member, the natural equivalent is `OpeningShape.Round`. The sizing is then driven by `ElementForm` being round while `CurrentElementForm` is also round, so round openings still get equal width and height. The rectangle diagonal formula stays the same, with `CutOffset` in place of `Offset`. The "attempted correction" that subtracts twice the offset is kept as is. In the size filter, a threshold equal to zero still disables that check. Rectangles compare `Dim2` with `MinWidth` and `Dim1` with `MinHeight`, and anything non-rectangular compares `Dim1` with `MinDiameter`. I also need to confirm that `Top` and `Bottom` pick the same faces that `Up` and `Down` did, since the face-intersection code below depends on that.

Beyond this file, every caller of the size filter probably has to pass the new pair type. Other users of `CORvtCutElementForm`, `Offset` or the old layer names need the same renaming, and those still need a look. The new helpers for comparing host faces and fetching faces with references come alongside this work for the BID openings.

A test should pin down the following. For a rectangle, the cut-offset parameter receives `CutOffset`, and the diameter equals the diagonal of the recalculated rectangle grown by the offset on each side, minus twice the offset. For a round opening, width is forced to height. The size filter rejects a rectangle whose `Dim2` is under a non-zero `MinWidth` and accepts it when `MinWidth` is zero. It also rejects a round opening whose `Dim1` is under `MinDiameter`. For the moved cleanup, duplicate cutting/host id pairs collapse to one entry, and the not-supported flag is set only when every remaining pair was dropped.